The shared language-settings setup stores the result of File.Exists(path) in a variable named `created`, which means the opposite of what it holds. The file is now hard to read and easy to misuse. It should be renamed so the name matches its meaning, with no change in behaviour.

At the moment `created` is assigned File.Exists(path). Its value is true when the config file was already on disk. The comment above it says the same thing: true when the file already existed, which Connect uses to block legacy migration. The guard `if (!created) file.Save()` writes the default only for a new file, so the logic is correct and only the name is inverted. Anyone reading `!created` would expect it to mean "already existed," and could easily "fix" the condition the wrong way. I'm renaming it to `existed` everywhere it is used: the declaration, the save guard, and the first slot of the returned object array. I'm not flipping the value to match the old name, because that would invert what callers such as Connect receive in the array and break the migration check.

This is a local rename only. The array layout and the boxed boolean stay the same, so callers need no change. Nearby UI code has similar misleading locals: `command` holds seed and height text, and `handIds` holds portrait settings. I'm giving those clearer names as well. A test should confirm that a fresh directory gets the file saved and reports false, and that an existing file is left untouched and reports true.